The device SDB strategy works out whether the interface's PDEV blocks belong in the 2003 SDB by asking SdbUtility.IsPdevRequiredForSDB2003 each time it needs the answer. It also has nowhere to keep the address entries, data record numbers and IOCR entries it reads from an uploaded SDB. The PDEV answer should be computed once per interface and kept until the caches are released, and that parsed state should persist on the strategy.

The strategy already holds per-build state such as m_Parameters and the running VGA offsets m_offsetVGAInput and m_offsetVGAOutput. The PDEV decision comes from SdbUtility.IsPdevRequiredForSDB2003(interfaceSubmodule), and nothing stores it on the strategy. I want one answer per interface, so I add a private property that fills a nullable m_isPDevRequiredForSdb2003 on first read and returns the stored value after that. I prefer this to computing the value in the constructor, because interfaceSubmodule may not be set that early. The nullable backing field still needs to be declared, and the cache-release code has to reset it to null. Otherwise a reused strategy keeps the answer from the previous interface.

I also add fields for the address table list, a running data record offset, the input and output record numbers, and a read-only list for IOCR entries parsed from an uploaded SDB, whatever their type. I still need to check where these get filled and whether release clears m_ParsedIOCREntries and resets m_listAddresses. A test should show that the utility is called once across repeated reads and is called again after the caches are released.